The canvas test classes each carry their own private copies of the same input helpers: raising the canvas's mouse and key events, clicking, dragging, pressing keys, converting control points to design points, comparing point lists and opening a fresh canvas with Snap To Hoop off. The copies have already drifted apart, so the same call does different things depending on which class it sits in. I want the canvas input tests to use one shared set of helpers that drive the canvas the way a user does, with each test's existing assertions unchanged.

Right now the canvas input test class defines its own private Raise, Mouse, Click, Drag, Key, AssertPoints, Design and NewCanvas, and it imports System.Reflection only for Raise. The point tool tests and the Issue 7 object tool tests each have near copies that differ. In the point tool tests Click takes a list of coordinate pairs and Keys sends KeyDown for every key followed by a KeyUp. Here, Key only raises KeyDown, and Drag invents a midpoint by integer division between the start and the end. The Issue 7 copy of AssertPoints compares to one decimal place where this one uses two. Every time someone adds an input helper they have to choose which version to copy, and tests written against one behaviour quietly mean something else in another class.

The test host module is already shared setup and already provides NewDocument, so it is the natural home for these helpers. I am moving NewCanvas, Raise, Mouse, Click, Drag and Key there, and the other classes are being switched over in the same pass. In this class I delete the private copies and the reflection import and leave only the test-specific helpers, such as DrawLine. I am not passing a helper object into each class. Module members can be called unqualified, so the existing calls like Click(Canvas, 100, 100) and Design(Canvas, 340, 280) need no edits as long as the shared signatures accept them.

Two of the shared signatures differ from this class's old ones, and I need to follow both through. The shared Drag takes a ParamArray of coordinates. It presses at the first pair, moves through every later pair and releases at the last, and it computes no midpoint. To keep the same event sequence, the move test now passes 200,100 then 220,140 then 240,180, and the right-drag pan test passes 100,100 then 130,95 then 160,90. Those are exactly the midpoints the old helper computed. The expected results, a pan of 60 and the moved end point at the design point under 340,280, should not change.

The shared Key presses each key it is given in order and then raises KeyUp for the last one. In the curved column test, the three manual lines become a single Key call with ShiftKey and then Shift Or C. The KeyUp there now carries Shift Or C where the old test sent plain C. I want to confirm that the canvas's KeyUp handling only looks at what it needs, so that this difference does not matter. More broadly, every other Key call in this class, such as Key(Canvas, Keys.M), now also sends a KeyUp it never sent before. A user does release the key, so this is closer to real input. Still, any handler that reacts on KeyUp could change a tool's state, so the whole class has to be rerun.

The shared Raise looks up the On… method on the target's own runtime type rather than on Control. That lets it serve other controls too, such as a property grid, a grid or a timer. Reflection lookups with NonPublic and Instance should still find protected methods inherited from Control, so it ought to keep working for the canvas. That is the main thing to check on the first run.

The tests themselves are the check. Each existing test in this class should pass unchanged against the shared helpers: the curved column rails trimmed with the parent, the moved end point and its undo, and the right-drag pan that leaves PanActivated and RightMousePanJustOccured both false. If any of them fails, the cause will probably be the added KeyUp events or the precision of the shared AssertPoints, not the canvas code.